The XML helper calls on XmlDocumentBase use inconsistent names across the serializable types. NamedColor uses ReadStartElement, ReadAttribute, ReadValues and WriteAttribute, while other classes use different names for the same operations. This makes the read/write code hard to follow and keep in sync. NamedColor should use the same shared helper names that the rest of the types now use, with no change to its file format.

NamedColor's reader constructor checks that the reader is on its element and reads an optional name attribute. It then reads exactly four string components and parses them into floats. WriteXml writes the element and the name attribute, then formats the components with invariant culture. The logic is fine. The problem is that it calls helper names on XmlDocumentBase that other classes like ItemGroup and SerializableTransform are moving away from. Those now use ExpectElement, ReadStringAttribute, ReadStringArray and WriteStringAttribute. If the old names go away from the base class, NamedColor stops compiling, so it has to follow.

I am only swapping call sites: ExpectElement for ReadStartElement, ReadStringAttribute for ReadAttribute, ReadStringArray for ReadValues, and WriteStringAttribute for WriteAttribute. The element and attribute keys, the count of four, the optional flag (false), and the invariant-culture formatting all stay as they are. The renamed helpers probably behave the same as the old ones, but I should check that in the base class. A round-trip test should pin this down: write a NamedColor, read it back, and confirm the name and all four components are preserved, including on a locale that uses a comma decimal separator.